The delay before interstitials may show is worked out from the first launch date, and that only works on devices with a Gregorian, slash-separated culture. On a device set to a culture such as Persian (fa-IR), the stored and current dates come out in that culture's calendar and format but are read back as US dates. The day count is then wrong, so the "wait N days before ads" rule does not hold. Separately, hiding the big banner should detach its load handlers, but it attaches them again.

In initilaizeAds, the first launch date is saved to PlayerPrefs under "AppLaunchdate" with DateTime.Now.ToString("MM/dd/yyyy"), and both AppLaunchDate and CurrentDate are built by formatting now the same way and parsing the result with an en-US CultureInfo. The formatting uses the current culture. Under fa-IR that means the Persian calendar, so the year and month numbers differ from the Gregorian ones. The "/" in a custom format string is also the culture's date separator, not a literal slash. en-US then reads those digits as a Gregorian date, and the days value compared with adDelayInDays is meaningless.

The parse side is already pinned to en-US, so the smallest correct fix is to pin the formatting too: pass CultureInfo.InvariantCulture to every ToString("MM/dd/yyyy") call, both the one stored in PlayerPrefs and the two that are parsed straight back. The invariant culture uses the Gregorian calendar and a literal "/", so what gets written always matches what en-US expects. I prefer this to switching everything to a round-trip or ticks format, because that would change the stored key's format. The midnight truncation and the whole-day arithmetic described in the comment stay the same. I'll update the comment to say the date is stored as Gregorian whatever the device culture. Values that older builds already wrote under a non-Gregorian culture are not rewritten, and that still needs a look.

hideBigBanner uses += on OnAdLoaded and OnAdFailedToLoad right before Hide and Destroy, which re-subscribes the handlers. These should be -=.

The existing interstitial delay theory needs a culture parameter. It sets CurrentCulture around the initialization and restores it in a finally block, and it seeds the stored date with the invariant culture. I'll keep the en-US cases of 2 days ago showing 0 and 3 days ago showing 1, and add a fa-IR case where 3 days ago shows exactly one interstitial.